The two private counters in KMultiPlayer that throttle Update and UpdateOutgoingCommands are badly named. One is misspelled ("MyShoudlUpdateClient"), and both read like yes/no flags ("Should…") even though they are integers that count calls. That makes the throttling logic harder to follow and easy to misread when someone maintains the networking loop. I want both fields renamed so the names say what they hold, with the spelling fixed. Runtime behaviour of Update, UpdateOutgoingCommands and the reset code must not change.

Right now Update increments MyShoudlUpdateClient on every call and returns early while it is below 2. Once it reaches 2, it calls MyClient.Service() and sets the counter back to 0, so Service runs on every second call. UpdateOutgoingCommands follows the same pattern with MyShouldSendOutgoingCommands. After the threshold check it may call LoadBalancingPeer.SendOutgoingCommands() under a guard, and then it zeroes the counter. Neither field is ever used as a boolean. They only hold a running call count, so "Should…" points the reader the wrong way, and "Shoudl" is a typo.

I'll name them after what they count: MyUpdateCallCount and MyUpdateOutgoingCommandsCallCount. Each name ties the counter to the method that owns it. I considered turning them into real booleans that toggle each call, since every-other-call is all they express. I'm not doing that here because it changes the logic, and it would take away the simple way to raise the threshold above 2 later. This should be a pure rename. Both fields are private static, so only this class needs updating: the declarations, the reset block that currently zeroes MyShoudlUpdateClient, and the increments, comparisons and resets in the two methods.

While I'm here I notice that the reset block zeroes only the Update counter and not the outgoing-commands one. That probably deserves its own look, but it's separate from the renaming. Any test should pin down the cadence that must survive. After a reset, the first Update call does not reach Service and the second one does. UpdateOutgoingCommands follows the same one-in-two rhythm, with its counter returning to 0 after the second call.